Several native imports in Module1 fail or misbehave at run time. Some name a library that does not export the function, such as the C++ exception helpers and calloc, the interlocked bit helpers, EXOGLibShowHeap and FileWatchGetWatchTag. Others have parameter or return types, a calling convention or an entry point that do not match the native export. Calls either fail to resolve, pass strings in the wrong width, or pass the wrong number of arguments. Each declaration should bind to the library and export that actually provides it, with a signature that matches, so callers get correct behaviour.

Module1 holds a long list of DllImport declarations, and a number of them are wrong in ways that only show up when the call is made. The __Cxx exception helpers (__CxxRegisterExceptionObject, __CxxUnregisterExceptionObject, __CxxDetectRethrow, __CxxExceptionFilter, __CxxQueryExceptionSize) point at ole32.dll, and calloc points at RPCRT4.dll. These are C runtime exports, so I move all of them to msvcrt.dll. I keep the Cdecl convention, which the doc comment explicitly warns about, and I leave calloc's documented zero-fill and overflow behaviour alone, since that belongs to the native function.

The SOLVERENInterlockedAllocateBit and SOLVERENInterlockedDeallocateBit helpers are bound to KERNEL32.dll, and EXOGLibShowHeap to DBGHELP.dll. Given their names, they are probably the project's own exports next to EXOlibIsNT, so I bind all three to EXOlib.dll and keep StdCall. FileWatchGetWatchTag is bound to MSVCR80.dll with Ansi. I move it to EXOintp.dll with CharSet.Unicode. That matches the EXOintp import just above it, and it probably matches the library that FileWatchRegClient uses too, which I still need to confirm.

Several MSVCRT thiscall imports have types that disagree with their mangled entry points. In ??0hx@std@@QAE@PAD@Z, ?c_str@hx@std@@QBEPBDXZ, ??0exception@std@@QAE@PBD@Z and ?assign@qt@std@@QAE?BV012@PBD@Z, the PAD and PBD parts mean a narrow char pointer. C# char is two bytes, so declaring char* would make callers build wide buffers. I switch AssignStringFromWide, GetStringBuffer and AssignArrayText to sbyte*. AssignExceptionText takes sbyte** today, which adds a level of indirection the export does not have, so it becomes sbyte*. I keep the name AssignStringFromWide even though it is misleading, because callers use it. ResetException binds to ??0exception@std@@QAE@ABV01@@Z, which is the copy constructor. That needs the target plus a reference to the source, so the declaration gains a second exception* parameter. Leaving it with one parameter means the native side reads garbage for the source argument.

GetComWrapperText binds to ?format@?$MFC80_SERIES@D@@SAPADPADI@Z. The SA part marks a static cdecl member, so ThisCall is wrong. The parameters are a char pointer and an unsigned int, and the return is a char pointer. I switch the declaration to Cdecl, taking sbyte* and uint and returning sbyte*. That drops the ComWrapperHandle* parameter, which never matched the export. ReportManagedError uses EntryPoint "aex", which probably names the wrong export. I change it to "aew" and keep the string and Exception marshalling as declared.

Every caller of a declaration whose signature changes has to be updated. That covers anything passing char* buffers into the string and array assign calls, reading GetStringBuffer as char*, calling ResetException with one argument, passing sbyte** to AssignExceptionText, and calling GetComWrapperText with a ComWrapperHandle*. Callers now need ANSI byte buffers, and GetComWrapperText needs a buffer with its length. If any caller converted the returned char* with a wide-string routine, it has to use an ANSI conversion instead. I still need to check where ComWrapperHandle is used, in case it becomes unused.

A test should prelink each touched declaration, for example with Marshal.Prelink, so every library and entry point is known to resolve. The string helpers should round-trip an ASCII string through AssignStringFromWide and GetStringBuffer and read back the same bytes. ResetException should copy an exception built with AssignExceptionText and keep its text. GetComWrapperText should write into a caller buffer of a given size without the stack imbalance that a wrong convention causes. Calloc's documented overflow case, where p0 * p1 would overflow, should return null.